The command-line player that runs the game headless cannot reach the things the store and lobby tests need. Instantiated objects such as lobby tiles and popups carry names like "FireWolf(Clone)", and sending to them by the short name fails. There is also no way to put the app in the background for a while to check pause and resume behaviour. On top of that, "show" prints labels even when they are disabled, which makes the output misleading. Typed commands should reach clones, allow a timed background pause, and list only the labels that are enabled.

Today Send resolves its target with GameObject.Find(objectName). If that finds nothing, it prints "no active object named …" and returns. Clones made from prefabs get names like "PopupPaywall(Clone)" or "FireWolf(Clone)", so scripts have to spell out the whole suffix. For tiles whose exact name is awkward, there is nothing to fall back on. I keep the exact lookup first so existing commands behave as before. Only when it finds nothing do I search Player.ActiveComponents<Transform>() for a name ending with the text. A suffix match can be ambiguous because Find takes the first hit. That is acceptable for a test driver, and the exact match still takes precedence.

For pause I call Player.Pause(true), sleep for the given number of seconds in the command loop that also runs the frames, then call Player.Pause(false). I parse the number with the invariant culture so a decimal point works under any locale. After the sleep I must reset nextFrame to the clock's elapsed time. Otherwise the frame loop would try to catch up on all the frames it missed during the pause and burst through them. I still need to confirm that Player.Pause delivers the application-pause callbacks the way the game expects.

In "show" I add a check on label.enabled. Disabled labels keep their text, so they would otherwise be reported as visible. The header comment needs the new command and the new options, --refuse and --alert, which the host now parses. Tests should send to a "(Clone)" object, check that a disabled label stays out of "show", and check that frames resume at normal pace after a pause.